The SubForm drawing code no longer builds. The UI framework it uses now lives under the kairo namespace, but this file still names bririlin.unity types everywhere: Graphics, TouchOption, Font, TextLayout, StringUtil, ResourceManager and FormBase. The config screen and the about page also read the ad and trial flags from bririlin.common.cfg.Config. SubForm is split across several source files, and this declaration is not marked partial, so the compiler rejects it. The file needs to compile against the current framework and the game's own configuration, with the windows looking and behaving exactly as they do now.

This part of SubForm is the main pop-up renderer. _draw picks a window by type_, draws it, registers its touch areas each frame, and passes any type it does not handle on to _draw4. It reaches into the framework in many places. There are two alias usings, Graphics and TouchOption, and a FormBase local taken from formMan_.GetTopForm(). It also uses the Font from g.GetFont, three TextLayout.Draw calls for the message windows and the event text, StringUtil.Replace for the "<0>を開発中" caption, and a ResourceManager local that holds apdat_.resCom_ in the chip model code. Every one of these is written as a fully qualified bririlin.unity name.

The build fails for two reasons. First, the framework namespace has changed. The sibling file that holds _draw3 already imports kairo.unity, kairo.unity.ui and kairo.unity.util, and the new MyFormBase derives from kairo.unity.form.FormBase, so none of the bririlin.unity names resolve any more. Second, that sibling file declares "public partial class SubForm : MyFormBase", while this file declares SubForm without partial. C# needs the modifier on every part, so I have to add it here. The base class stays MyFormBase, which already matches.

For the framework names I will swap the bririlin.unity prefix for kairo.unity at every fully qualified use and in both alias usings. I will not add using directives and shorten the names. Keeping the explicit qualification is the smallest edit, and it avoids any new ambiguity, for example between the Graphics alias and other Graphics types that might come in through a wider import. The Graphics and TouchOption aliases stay as aliases, so every bare Graphics.GetColorOfRGB call keeps working with no other edit.

The configuration references are a separate case. The config screen greys out the first orientation choice and shows the "横画面モードは" hint under a combined ADMOB_ENABLE and TRIAL_VERSION condition. The about page appends " Lite" to the title when TRIAL_VERSION is set. These used to read bririlin.common.cfg.Config, a class in the old common library rather than in the UI framework, so the kairo prefix swap does not apply. I will point them at cfg.MyConfig, the game's own configuration class, inside the form namespace. The conditions and the values they guard stay exactly as they are. I still need to confirm that cfg.MyConfig exists and that it exposes both ADMOB_ENABLE and TRIAL_VERSION as compile-time readable members.

Other files have to move in step with this one. Every part of SubForm must import or qualify kairo names, and the same goes for _draw4 and whichever file defines type constants such as TYPE_TENANT_LVUP and SC_WINDOW_BLACK. I should search the whole project for any leftover bririlin reference, because a single one stops the build. The java.lang.JString.ValueOf calls and game_kasa.GameUtil.RateConvert are outside the rename and stay as they are.

A full build is the main check. It should pass with no unresolved type errors, and the compiler should raise no complaint about partial declarations. After that I want a quick visual pass over the main screens. Message windows of types 1, 12 and 17 should draw with their buttons as before, with type 12 still waiting for saveState_ 2. The event text should still clip and scroll in over frames 5 to 60. The config orientation row and the about page should show the same greying, hint and " Lite" suffix for each combination of the two flags that they showed before. The chip model placement that uses the ResourceManager local should also render unchanged.